The figure-rendering class still uses XNA 3.1 graphics calls that no longer exist now that the game is being moved onto MonoGame. These include creating a separate depth-stencil buffer and assigning it to the device, setting individual RenderState flags, selecting a render target by index, and reading the target back with GetTexture. Because of this the file does not compile, and the 3D figure cannot be drawn offscreen and composited over the room. The figure should render exactly as before on MonoGame. It must keep correct depth ordering, an opaque draw, wrapping samplers and a transparent background.

Right now the class builds its offscreen RenderTarget2D with a mip-level count of 1 and only a colour format, in both constructors. Depth is handled separately in begin(). There a fresh DepthStencilBuffer the size of the target is created, copying the format of the device's current depth buffer, and it is assigned to GraphicsDevice.DepthStencilBuffer. At draw time the code turns on DepthBufferEnable, turns off alpha blending and alpha testing through RenderState, and sets sampler 0 to wrap in U and V. It then binds the target with SetRenderTarget(0, target) and clears it to transparent black. It calls _drawFigure, unbinds with SetRenderTarget(0, null), and takes the result with GetTexture() before handing it to spriteBatch.Draw at posDiff.

None of that API survives in MonoGame. Device-level depth buffers are gone, and a render target now owns its depth surface. RenderState has been split into immutable state objects. Render targets are bound without an index, and a RenderTarget2D is itself a Texture2D. The porting work elsewhere goes the same way. The BasicEffect constructor loses its effect pool, VertexDeclaration comes from VertexPositionColor, and effect Begin/End gives way to pass.Apply(). So this file has to move in step with them.

For depth, I'll ask for DepthFormat.Depth24 in the RenderTarget2D constructor and pass false where the mip count was 1. Then the depth surface lives as long as the target. I considered keeping something in begin() that allocates depth per activation, but there's nothing left to assign it to. The old code also built a new buffer every time begin() ran, which is wasteful in any case. The explanatory Japanese comment about why depth matters should move to the target's construction, since that is where depth now comes from. begin() then only records msecBeginTime.

For state, DepthStencilState.Default gives depth test and depth write on, which matches DepthBufferEnable. BlendState.Opaque stands for the disabled alpha blend. MonoGame has no fixed-function alpha test, so dropping that line loses nothing. SamplerState.LinearWrap covers the two AddressU/AddressV assignments. I'm choosing linear filtering on purpose, because XNA's default was linear. Setting the state objects has to stay before SetRenderTarget and before the draw. The reason is unchanged: SpriteBatch overwrites device state, and the outer Draw now begins its batch with BlendState.NonPremultiplied.

The target is used directly as tmpTarget, so no GetTexture is needed. It still has to be unbound with SetRenderTarget(null) before spriteBatch.Draw, because MonoGame won't sample a texture that is bound as the current target. I'll reword that comment to match. Clearing to Color(0,0,0,0) stays, so only figure pixels cover the room. One edge case is the depth clear. Clear now resets the depth of the target's own Depth24 surface along with colour, so each frame starts fresh. Another is that the second constructor sizes its target from GameProgress.width/height. Both constructors need the same depth format, or one path would draw without depth testing.

To check the result, I'd render the figure's box where some faces overlap. The back faces must stay hidden behind the front ones from both constructors. Pixels outside the figure must stay transparent over the room, and posDiff must still shift the whole frame. Repeated begin() calls should no longer allocate anything. I should also look into whether the sprite batch's state in the calling Draw is still sensible after this draw path has changed the device state.